When a message is sent, the status always says "digitado (envio não confirmado)" even though the message really went out, because the send confirmation check never succeeds. The status should say "enviado" once the composer is empty or the voice button is back.

The confirmation loop runs a script through `core.ExecuteScriptAsync`. The script's final value is `JSON.stringify(...)` of a boolean, so the page returns a string and not a boolean. `ExecuteScriptAsync` then JSON-encodes that string again, giving a quoted JSON string literal. Calling `JsonSerializer.Deserialize<bool>` on a JSON string throws instead of returning a boolean. The poll probably never yields true, so `sent` stays false until `AutomationTimings.SendConfirmTimeoutMs` runs out. How the wait helper handles the exception still needs a look.

I could drop `JSON.stringify` from the script and keep the bool deserialization. I prefer to leave the script alone and read the value as a string, then compare it to "true". That matches what the script actually returns. If the page returns null, the string is null and the comparison is false, so polling simply continues. A test should check that a stubbed result of a quoted "true" gives "enviado", and that a quoted "false" keeps polling until the timeout.